Saving a survey file always fails. Save only works in Diagnostic mode, but it reads the records in a way that throws in that mode, so every call returns UnknownFailure and nothing usable is written. Save should write the records so the file reopens with its header and records intact.

Save returns InvalidMode when Records.Mode is ReadOnly, so the only mode it really runs in is Diagnostic. It then walks Records.Database.Values. The Database getter throws "Unsupported database mode." for Diagnostic, and Save turns that throw into UnknownFailure. In Diagnostic mode the records sit in a list, _diagnosticStore, and nothing exposes it. The throwing Database accessor is kept because it promises a read-only collection. I add an internal accessor that returns the Diagnostic list, and Save iterates that.

This changes the order of the written records. They now come out in the order they were added, not in ascending ID order. That also keeps duplicate IDs, which a sorted dictionary could not hold. A test should build a file with several record types, save it, reopen it ReadOnly, and check the header, the offset of the first record, and the field values. It should also cover two records with the same ID, where the later one wins and the earlier one becomes its History.